Callers of the parameter helpers in CatiaAccessLayer have to pass the trailing boolean every time, even in the common case. Callers should be able to leave it out and get the usual behaviour: not as a property, and stop on failure.

Three static helpers require a trailing bool that most callers set to false. AddParameterWithCheck and GetParameterValue take asProperty, and AddParametersWithCheck takes isContinueOnFail. Call sites have to spell out false each time, which is noise and invites mistakes. I'll give each of these parameters a default of false. That keeps every existing call source-compatible and lets new or simplified calls drop the argument. I prefer this to adding overloads, because overloads duplicate signatures and would need to forward to the full versions for no real gain.

Defaults are compiled into the call site. Any other assembly calling these methods has to be rebuilt to pick them up, though current explicit calls keep working. I'll check whether an overload with a matching shorter signature already exists somewhere, because that would make calls ambiguous or change which method they bind to. Other call sites are probably being simplified alongside this. A test should confirm that omitting the argument behaves the same as passing false explicitly.